The test project still works around Properties/Resources.resx being missing from the build. The malpractice capture tests swap in blank bitmaps, and the finance tests skip the Examiner Payments checks when the resources are absent. Now that the resource file ships, the tests should build and exercise the forms with their real pictures. No check should be silently skipped.

In the malpractice tests, the constructor calls BlankPictures.IfMissing after seeding the database and setting ContextDataProvider.MVCODE. That helper looks at the assembly holding frmMalpracticeCapture for a manifest resource starting with "OfflineCOMES.Properties.Resources". If there is none, it uses reflection to set the private static resourceMan field on OfflineCOMES.Properties.Resources to a ResourceManager whose GetObject always returns a 1×1 bitmap. Once the resx is embedded, that check returns early anyway, so the shim is dead weight. It also reaches into generated private state, and it could hide a real missing picture. I will delete the class and the call rather than keep the guard as insurance.

The finance tests have the same kind of crutch: a static Pictures flag that returns early from the frmFinExaminerPayments checks. I will remove the flag and both early returns so those checks always run. The tests should now pin down that frmMalpracticeCapture and frmFinExaminerPayments build with the real resources. If the resx drops out of the build again, they should fail loudly instead of passing.